When a maintenance business such as regulator maintenance has more than one equipment ledger/task table pair configured, GetEquipmentYHInfoList ignores the requested dateFrom/dateTo span. It counts every task in those tables. With only one table, the span is honoured. A station's area counts should cover only the requested span, however many tables are configured. Today the numbers jump as soon as a second table is added.

The loops over the configured rows (dt_booster1 and dt_valve1) join each 设备任务表 to its 设备台账表 and filter only on a non-empty 坐标位置. No time condition is added, so configuring 调压器养护 with two tables returns all their tasks. The test currently pins exactly that: the counts "4", "3" instead of the span's "2", "1". When both dateFrom and dateTo are non-blank, I'll add an overlap condition to each per-table query: 开始时间 before dateTime_To and 结束时间 after dateTime_From. When either date is blank, the query keeps its existing conditions. For consistency, the pipeline-cover query should use the same dateTime_To/dateTime_From instead of re-parsing dateTo itself and adding a day. I believe those variables already carry the span's bounds, but I still need to check how they are derived so the end of the span isn't shifted.

The test gets a new name, because the span now applies to one table or several. After the second regulator table is inserted, it should expect "2", "1", "1", "1", "1", "0", the same counts as before. That shows the tasks in the extra tables fall outside the span and are not counted. The check that a station without areas has no rows stays.